The UserAvatarResponse event accessor still builds its event source with the old three-argument form: the wrapper key, the object reference and a marshaler callback. The other bridge event accessors take the object reference and a vtable slot. This one should match them, so avatar-response subscriptions register reliably.

Today the accessor calls _userAvatarResponseEvent.GetValue keyed weakly on _thisObj. Its factory lambda builds an EventSource<UserAvatarResponseHandler> from the key, _obj and a callback that goes through UserAvatarResponseHandler.CreateMarshaler2. The other bridge accessors build theirs as EventSource(_obj, slot) or EventHandlerEventSource(_obj, slot). The Jumptoken accessor, which has the same shape, is moving to that form too. So this accessor is probably the odd one out against the EventSource constructor the bindings now target. I could keep the marshaler lambda or wrap it in a closure class. The simplest match is the plain expression-bodied factory with the object reference and slot.

The slot must be right. I plan 7, the same as Jumptoken, but it still needs checking against the interface's vtable layout. The weak keying and one-source-per-wrapper reuse stay as they are. A test should subscribe and unsubscribe twice on one wrapper, and check that the handler fires once per subscription and that removal stops delivery.